DXBorder lets me set its content and a single ContentTemplate, but it offers no way to choose the template per item. When the bound content varies in type or state, I cannot pick the right visual. Please let DXBorder accept a DataTemplateSelector through a bindable ContentTemplateSelector property, the way other MAUI content hosts do, so it can be set from XAML and bindings.

DXBorder registers Content and ContentTemplate through a BPRegistrar in its static constructor. Each property-changed callback forwards the new value to ContentBundleConnector, which appears to own the actual content and template resolution. Nothing gives the connector a selector today, so a template can only be fixed, not chosen per item. The simplest fix follows the existing pattern: declare a static ContentTemplateSelectorProperty, create it with r.Create<DataTemplateSelector> defaulting to null, and in the callback assign the value to ContentBundleConnector.ContentTemplateSelector. Then add the CLR wrapper with GetValue/SetValue like ContentTemplate. Handling the selector inside DXBorder, for example by calling SelectTemplate and feeding the result into ContentTemplate, would clash with any explicitly set template, so the connector should do the choosing.

I still need to check that DXContentBundleConnector really has a settable ContentTemplateSelector, and add it if not. I also need to decide how it ranks against ContentTemplate when both are set (probably the explicit template wins), and whether a Content change re-runs selection. Tests should pin three things: a selector picks different templates for different content values, clearing the selector to null falls back cleanly, and changing Content re-evaluates the selector.